The spawn methods in PowerUpManager are cluttered with redundant calls. Each one casts the result of tileManager.GetPowerUpSpawnPosition() to Vector3 by hand. Most of them also fetch the behaviour component again through GetComponent, even though they already hold a typed reference to it. The redundancy makes the spawn code noisy and inconsistent with SpawnHunger, and it does needless component lookups each time a power-up spawns. I want these methods tidied up so they read cleanly and uniformly, with power-up behaviour left unchanged.

Each spawn method instantiates a prefab and casts the result to its concrete type: HungerBehaviour, SpeedBoostBehaviour, SlowDownBehaviour or FreezeBehaviour. It parents the object, sets localPosition from tileManager.GetPowerUpSpawnPosition() with an explicit (Vector3) cast, assigns lifeTime and adds the gameObject to powerUps. SpawnHunger sets lifeTime directly on the typed reference. The other three call power.GetComponent<T>() on a reference that is already a T, which only looks up the same component again. The explicit cast is probably there because the method returns a Vector2 or something convertible. If so, the implicit conversion to Vector3 makes the cast unnecessary.

I'll drop the cast and the GetComponent calls and assign lifeTime on power directly, so all four methods match. Before removing the cast, I need to confirm what GetPowerUpSpawnPosition returns. If it is Vector2, the implicit conversion gives z = 0, the same as the explicit cast. If it already returns Vector3, the cast does nothing. The same cleanup is happening elsewhere, for example in SettingsScreen calling audioManager.Mute directly. That only compiles if the audioManager field there has the type AudioManager, so I should check that its declaration and inspector assignment fit.

I don't plan to fold the four methods into one generic helper. That would change more than is needed for this tidy-up. A quick test should spawn each power-up type and check three things: the object sits at the expected local position with z = 0, its lifeTime equals powerUpLifeTime, and it appears in powerUps.